Generated wrappers still refer to the shared host types through a nested Common namespace, as VallaRel.Common.ClrObject, VallaRel.Common.Type and VallaRel.Common.IClrObject. Those types are to be reached directly under the root VallaRel namespace. Until every wrapper follows, the library mixes both spellings and will not build cleanly once the old names stop resolving. The SubjectIdentifier wrapper in the Pkcs area needs updating so its public surface exposes the root-level types. This covers the Value_ property, the Equals overload, GetType and GetWrappedType.

In this wrapper, Value_ returns a VallaRel.Common.ClrObject built by VallaRel.Common.ClrUtils.AsClrObject over the wrapped SubjectIdentifier's Value. The Equals overload takes a VallaRel.Common.ClrObject and unwraps it before comparing. GetType and GetWrappedType cast System.Type results to VallaRel.Common.Type. Sibling wrappers such as SubjectIdentifierOrKey, OdbcParameter and DataGridViewRowHeaderCell are moving to VallaRel.ClrObject, VallaRel.Type and VallaRel.IClrObject. That makes this file one of the places still using the old names.

The work is a type-name rewrite only. I keep VallaRel.Common.ClrUtils exactly as it is, because the other wrappers keep calling AsClrObject and UnwrapObject through Common too. Only the host types move, not the helper class. I change each return type, parameter type and cast so the declared type matches what the casts produce. I leave the DispId attributes, the comments and the rest of the member bodies alone. That keeps the COM dispatch layout stable for script callers. A using directive or alias would be shorter, but the generated code spells out fully qualified names everywhere, and I follow that.

Whether the class's own base or interface declaration needs the same rename is outside the hunks I edit, so I still need to check it. The cast to VallaRel.Type from System.Type depends on the relocated type keeping its explicit conversion from System.Type. Tests should check that the wrapper compiles and that GetType still reports the wrapped .NET type while GetWrappedType reports the wrapper's own class. Equals on a wrapped value should compare against the unwrapped object, and Value_ should box the same value as Value.